Several local variables in the map/location selection view carry names that no longer describe what they hold. A saved map position is called `customMapMapPos`, a freshly fetched GPS fix is called `locationVar`, and the string built up in `FilterToString` is called `searchText`, although it describes the whole active filter (object type, disciplines, priority, sections, status, due date) and not just the search term. That last name is confusing because `Filter.SearchText` sits right beside it. I want these names to say what the values are, so the code is easier to read and review. Behaviour should stay exactly the same.

In the block that locks `BuildingCache.Instance` and `LotCache.Instance`, the view reads `CustomMap.Position` into a local before it calls `CustomMap.Initialize` with `ViewModel.MapEntries` and the saved location, and then it writes that value back to `CustomMap.Position`. The local is named `customMapMapPos`, with "Map" in it twice. It only exists to keep the viewport across re-initialisation, so `mapPosition` is enough.

Further down, the result of `locator.GetPositionAsync` with a 5000 ms timeout is named `locationVar`. It is checked with `LocationHelper.IsValidLocation`, used to set `CustomMap.CurrentLocation`, and compared against `position` through `GeoPosition.Distance` with a 0.5 threshold before the map animates to zoom 17. The key point in that code is that there are two positions: the incoming `position` and the device's current fix. `currentPosition` makes that difference clear. `locationVar` does not.

`FilterToString` gets the biggest rename. It starts from `ObjectTypeHelper.GetStringForType` and appends disciplines, the quoted search term, priority, sections, status, and a due-filter label from the switch on `WorkOrderDueFilterEnum`. Calling the accumulator `searchText` while it also appends `Filter.SearchText` invites misreading. `filterText` matches the method name. I am deliberately leaving the logic alone. The switch still has an `All` case inside a branch guarded by `!= WorkOrderDueFilterEnum.All`, and a `default` that appends only a space. Cleaning that up would change nothing visible here, but it is a separate decision and shouldn't ride along with a pure rename.

I could have inlined the GPS result or the saved position instead of renaming them. But `currentPosition` is used five times, and the saved map position has to survive the `Initialize` call, so a named local is right in both cases. These locals are all private to their methods, so nothing outside this file depends on them, and no public API or binding changes.

The same kind of cleanup is happening in nearby code. Loop variables called `kvp` that are really `Lot` values become `candidate`. `maxDist`, which actually tracks a smallest area or closest distance, gets renamed to match. The misspelled `accouns` is fixed. `TrimStrings` becomes a name that says it joins non-empty parts, and its callers have to be updated with it. Another view's `selectedBuildingMapEntry` and `selectedLotMapEntry`, which hold the nearest building and nearest lot, get clearer names too. I'll keep every rename in this file mechanical and make sure each use of the old names is covered. A missed occurrence would fail to compile, not misbehave quietly, which makes this low risk.

Nothing new needs a test, but an existing or quick check of `FilterToString` is worthwhile. For a filter with disciplines, search text, priority, sections, status and a non-`All` due value, the output string should be identical before and after. For an empty filter, it should be just the object-type label. On the map side, re-initialising under the cache locks should still restore the previous `CustomMap.Position`. The animate-to-current-location path should still fire only when `position` is null or the distance exceeds 0.5.